The section catalogue now classifies shapes by general family (I, C and T) rather than by AISC designations such as W, HP, MC and WT. This brace's section picker still filters on the old designations, so it no longer lines up with the catalogue. It should keep offering the same kinds of sections as before, including wide-flange, H-pile, channel and tee sections.

The section factory built just before mArticleFactoryLRBrace_Material takes an item name, indexes mDatabase.Sections with it, and accepts the section if its Shape is one of nine values: W, C, MC, L, HP, WT, M, S or HSSRND. W and HP are both I-type sections, MC and C are both channels, and WT is a tee. Now that the catalogue uses family names, I map each old value onto its family. W and HP become I, MC becomes C, and WT becomes T. L, M, S and HSSRND stay as they are. The other brace filters and the claw and angle pickers need the same mapping, WT to T in particular, so they all use one vocabulary.

I substitute one comparison per entry rather than rewriting the predicate as a set lookup. That keeps the edit small and matches the sibling factories. The catch is that I and C each appear twice. That is redundant but harmless. Because a whole family is now accepted, the picker may also list I or C sections that were never W, HP, MC or C. I also still need to check whether M and S remain separate shapes in the catalogue. Each lookup by name still fails for a name missing from mDatabase.Sections, as before. A test should confirm that the brace list contains I, C, T, L, M, S and HSSRND sections and excludes a shape outside that set.